After the Modbus configuration CSV or a device template is loaded, the file stays open and locked. Re-saving or replacing it in the same session can then fail. Reading a configuration or template should release the file as soon as parsing finishes, including when parsing throws.

Right now ParseModbusCsv and ParseTemplate each create a StreamReader inline and hand it straight to CSVReader, and nothing closes it. The handle lives until the garbage collector finalizes the reader, so on Windows the file can stay locked. That hurts most for templates, since SaveDeviceAsTemplate probably writes to the same kind of path. I'll wrap each reader in a using block in these wrappers rather than have CSVReader.ParseModBusCSV or ParseTemplate dispose the reader they receive. The caller that opens the stream should own it, and the parsers stay usable with other readers.

The using block also disposes when parsing throws, a case that leaks today along with the normal return. I need to check that CSVReader doesn't keep the reader around after it returns. For example, lazy enumeration would break once it is disposed. I should also look for other places that open StreamReaders or writers the same way. A test should parse a template and then open the same file for exclusive write, and it should succeed.